Loading configuration entries in the repository comes back wrong: every item in the returned collection ends up holding the TIPO and VALOR of the last database row, so distinct settings are lost. Each row should produce its own independent configuration entry.

In both listing methods, the loop over _DataTable.Rows fills objConfiguracoes with TIPO and VALOR when the column is not DBNull. It does this on one instance that was probably created once before the loop. If that same reference is added to a list on each pass, every element points at one object, and that object ends with the last row's values. A second problem is that a DBNull column keeps the previous row's value instead of staying empty.

My fix is to create a new entidadeConfiguracoes at the top of each pass, in both loops, reusing the existing variable. This is simpler than copying fields into a clone before adding. Whatever creates the object before the loop becomes redundant but does no harm. A test should pin down that several rows give separate entries, each keeping its own values, and that a null VALOR stays unset rather than taking the value of the row before.